When a Type1 warning dialog is opened with its close button hidden, it keeps the button target and back-to-menu callback from whatever dialog came before. A later hide can then fire a stale callback from an unrelated screen. Each dialog should always use the target and callback it was opened with, the same way the other dialog type already does.

Right now the Type1 setup method assigns m_warningDialogTarget and m_warningDialogMethodBackToMenu only in the else branch, the one where the ReturnButton is shown. When hideCloseButton is true those fields keep their earlier values, and the existing comment even says a later hide may invoke the old callback. The later setup method stores both fields unconditionally, and its comment calls that out as a difference from Type1. I don't see a reason for the asymmetry. Hiding the button changes only how the dialog can be dismissed, not which callback belongs to it.

So I'll assign both fields once, before the hideCloseButton check, and keep the branches only for toggling ReturnButton's visibility. Clearing the fields when the button is hidden would lose a callback the caller passed on purpose, so that's worse. I also need to rewrite both comments so they don't describe the old behaviour. A test should open a dialog with callback A, then open one with the close button hidden and callback B, and check that hiding calls B rather than A.